When a slider is marked as reversed in its prefab, it still fills the normal way when it starts up. A vertical slider fills top to bottom instead of bottom to top. Reversed sliders should fill the reversed way from the start, and setting them reversed again should keep them that way.

Right now UISliderWrapper sets the fill direction from m_layout alone. A horizontal layout gets LeftToRight and a vertical layout gets TopToBottom, and m_reverse is ignored at that point. So a prefab that has m_reverse serialized as true starts out filling the non-reversed way. It probably only shows the right direction if the reverse setter runs later and changes it, and whether that setter does anything when the value is already true still needs a look. The fix is to fold m_reverse into that same layout branch, choosing RightToLeft or BottomToTop when it is set. I keep the choice where the direction is already decided rather than adding a second correction pass, so the initial direction is right on the first frame.

The test builds a UIVerticalSliderWrapper under an inactive parent and sets the private m_reverse field by reflection before activating the parent, so setup runs with the flag already on, as it would for a prefab. It checks that the fill direction is BottomToTop. It then sets reverse to true and checks the direction is still BottomToTop. That pins down the case where setting a value that is already true must not flip the direction back.